When a purchase order line is keyed in the usual way, by typing the product code in the grid's new line and pressing Tab to the quantity, the code lookup's editing step gets in the way. The order should save with exactly the lines typed, no empty line, and prices keeping their decimals.

When a code is entered, the purchase plugins' lookup handlers fetch the product and, if the row doesn't already hold it, call dataGridViewEx2.EndEdit() before filling the cells. The handler runs on the new row while the user is leaving the code cell. A grid-wide EndEdit there probably works against the Tab move into quantity: the edit that follows may not land on the filled row, or the new-row bookkeeping may drift and leave a stray empty line. I want the edit ended only for the row being filled, when it is the new row, through the grid's EndEditOfNewRow(rowIndex). I still need to check how that method behaves. Both lookup handlers need the same swap.

The existing test hides the problem. It writes the quantity straight into cell 3 of NewRowIndex - 1, which skips the keyboard path. I'll make it press Tab from the code cell to column 3 and type into grid.EditingControl, the way a user does. The test should still confirm that two lines are saved with no empty line and that 27.5 keeps its decimals.